The main game class no longer builds. Its partial files read and write many members that the class never declares: frame-timing and hitch-report counters, crash-log state, drag and long-press flags, chat layout metrics, club status, bar textures, a camera matrix for world drawing, and a few world-tap and emote helpers. One entity id also has a different integer type from the one its callers use. I want the class to compile again so that the placement preview, chat, status panel and on-screen checks work against one shared camera transform. World taps, right taps and tile interactables should for now do nothing rather than guess.

Right now the other partial files of MainGame use a long list of members that this file does not declare. They include frame, logic, draw, swap and pump timing ticks and millisecond totals, sample and slow-frame counters, GC generation baselines, crash-handler state, press, tap and long-press state, the held right-click item and point, chat content bounds and line height, line start offsets, bar gradient and sheen textures, and club flags with a status string. There are also several short-named fields and a lock object whose purpose is unclear from their names. I can only declare these with the types their usage needs. I add nothing beyond that.

The camera is the part that needs real thought. UiScaler now offers Zoom and GetWorldMatrix(viewport, zoom), which places Offset at the viewport centre and scales by the fit zoom times zoom. So I add GetWorldZoom, which reads uiScaler.Zoom, and GetCameraMatrix, which wraps GetWorldMatrix with ActiveViewport(). The placement preview calls ScreenToWorld with GetCameraMatrix, and IsOnScreen transforms world pixels with it, so the preview and the chat-log filter both go through this one method. I choose that over keeping a separate camera transform in MainGame, because two transforms could drift apart and then hover tiles and visibility checks would disagree.

TryHandleWorldTap, TryHandleRightTap and FindInteractableAt return false, false and 0. That means no extra world or right-click target is handled, and no tile is treated as interactable. SendEmote sets selectedExpression from TranslateKey(id), copies it into hoverFrame, latches hoverLatched, and sets hoverTimer to 1f. Input handling probably clears hoverTimer on the next move, which ends the emote. I change attachedEntityId from long to int because its callers probably pass int ids, and that still needs a check. The other files also rename several members, such as dragMoved to isDraggingItem and IsPlacementValid to CanPlaceAt, so I still need to check that each of these names resolves to exactly one declaration.

The first test is simply that the whole partial class compiles. After that, GetCameraMatrix should map uiScaler.Offset to the rounded viewport centre, and that should hold for any Zoom value. IsOnScreen should accept points inside the viewport and reject points at or beyond its width and height. A tap should leave game state unchanged. SendEmote should leave hoverLatched true, hoverTimer at 1, and hoverFrame equal to selectedExpression.